The /PATH: command-line argument doesn't reliably tell the migration tool where to find the archive. Folder names that start with letters such as A, H, P or T get cut short, so a valid folder is rejected. The archive should be looked for in exactly the folder the user names.

ParseCmdArgs takes the value after "/PATH:" by calling TrimStart with the characters of "/PATH:". That call treats them as a set, not as a prefix. Any leading '/', 'P', 'A', 'T', 'H' or ':' in the path itself is stripped too. "/PATH:H:\data" or "/PATH:Archives" loses its first letters, fails Directory.Exists, and the method falls back to an empty string. Also, if "/PATH:" is not at the very start of the argument, nothing sensible is removed. I'll take the substring that follows the first occurrence of "/PATH:". That cuts exactly the marker, whatever the path starts with. The Contains check stays case-sensitive as before.

Fixing the parsing is only half of it. The form's OnActivated currently searches only when mArchivePath is empty, so a parsed directory would be ignored. It needs to look for LMDArchive.zip inside that directory when it exists, and otherwise in the common application data location. I'll update its summary and the one on ParseCmdArgs to match. Tests should cover drive letters and folder names beginning with the marker's letters, a marker preceded by other text, and a nonexistent directory still yielding an empty string.